Several controls and forms scale their 96-DPI design sizes by calling CreateGraphics().DpiX, and they never dispose the Graphics object they get back. Layout and paint code runs often, so these undisposed handles pile up. DPI scaling should keep working the same way, including under Mono, and should stop leaking.

Right now DimPx in StileApp, Scala in GraficoFilm and RiepilogoFormula, Scalato in GraficoCosti, S in SuggerimentiIndurenti, and the row-height setup in FrmFornitori all compute their scale as pixel × CreateGraphics().DpiX / 96. Each call creates a Graphics object and never disposes it. Most of these helpers run on paint and layout passes, so the native device contexts are only freed when finalization happens to run. Control.DeviceDpi would be the obvious replacement, but Mono's Windows Forms doesn't have it. So I'll keep reading DpiX, and put it in one public helper, DpiControllo, that wraps CreateGraphics in a Using block and returns the Single value.

Every call site then goes through StileApp.DpiControllo, and the results stay the same: 24 becomes 36 at 144 DPI. In FrmFornitori the CInt rounding stays put. A test should check that the helper matches the current DpiX and that the scaled values at 96 DPI equal the input. The FornitoriTests helper also switches from its ad-hoc timer to MessaggiDurante for closing message boxes, but that is independent of the DPI work.